The scene-building code gives several menu pages and panels hard-coded caption texts: the login page, the logo panel, the rate dialog and the phone "please wait" panel. No game script reads or needs these captions. They are decoration that the builders make up. They add extra Text objects to the hierarchy, and each carries a string that someone has to maintain. We want the menu, and the other scene builders, to create only the objects that the game's components actually use. The built scenes should then reflect real game behaviour, not invented labels.

Right now the menu builder creates LoginPage, LogoPanel, RateDialog and PhonePleaseWait with Game.Obj, inactive via the false argument, and adds animators where needed. After each one it also calls Game.Text to attach a named child ("LoginTitle", "LogoTitle", "RateText", "PhonePleaseWaitText") holding a hard-coded right-to-left string. The return value of those Text calls is never stored on the menu component, so no script depends on them. They exist only to make the panels look labelled. That is the problem: they add objects that can show up in name-based lookups, and they carry text no component controls.

I'll simply drop those Text calls and leave the panel objects, their inactive state and their animators exactly as they are. I could instead keep the captions and move them into a shared helper, the way the ride scene uses RidePage for its pages. But the same clean-up applies there too. Its pause, repechage, game-over, league-loading, telegram, quest-done and tutorial pages become plain Game.Obj calls. The loader, newspaper, store and phone-section builders lose their captions as well, and the store builder no longer needs its local variable. Doing this consistently across all builders is better than keeping a half-decorated set.

Before deleting anything, I still need to check that no test or script looks up any of the removed names. The test helper is moving to Play.Text, so I should confirm that it only targets texts that components really own. A test should start the Menu scene and confirm that the menu fields, such as LoginPage, LogoPanel, RateDialog and PhonePleaseWait, are still assigned. It should also confirm that the existing text-based assertions, for example in the ad tests, still pass.